Turning on the heartbeat logging setting has no effect. Heartbeat packets are still answered, but the log never records them, even with the setting on. That makes it hard to diagnose connection drops and reconnects from the service log. When the setting is "true", each received heartbeat should be logged with its sender and content. Instruction messages should keep being logged as they are now.

The receive handler first checks whether the message type is HxMessage.MESSAGE_TYPE_HEARTBEAT. If it is, the handler replies through HxTcpHandler.ReplyHeartBeatMessage and does the reconnect bookkeeping. The hbLogs check sits only in the else branch, inside a second test for the heartbeat type. That inner test can never be true there, so the heartbeat log line is dead code and every non-heartbeat message simply falls to the unconditional "指令消息" print.

I will move the conditional heartbeat print into the heartbeat branch, before the reply, so it is written even if the reply or reconnect handling throws. I will keep the same condition, non-empty and equal to "true", and the same message text. The else branch then becomes a plain instruction-message log followed by m_msgDispatch.Parse, which behaves exactly as it does now. Deleting the dead inner test is better than trying to rearrange the branches around it, because the dispatch path should not see heartbeats at all. A test should show that one heartbeat is logged when hbLogs is "true" and is not logged otherwise, and that instruction messages are logged and dispatched either way.